Picking a year in the year selector does not reliably select the first year. Tapping the first year can leave the second year highlighted and loaded, because the command's parameter string is not recognised as "first". Selecting "first" should always highlight and load the first year. Any other value, including null, should select the second.

DoOnSelectedYearCommand takes an object parameter and tests it with param == "first". Because param is typed as object, C# uses reference equality, so the test only holds when the incoming string is the same interned instance as the literal. A string built at runtime or passed from XAML as a distinct instance fails the test. The command then falls through to the second year: it sets ImageSecondYear to the selected image and _selectedYear to SecondYear before calling RefreshCarousel. The doc comment even describes this reference comparison as the intended behaviour.

I'll cast with param as string before comparing, so the string == operator does a value comparison. A non-string or null param becomes null and compares false, which keeps the second-year fallback. I prefer this over param.Equals("first"), which would throw on null, and it keeps all three ternaries in the same shape. The doc comment needs to describe value matching instead. A test should pass a non-interned "first", for example one built with new string, and check that _selectedYear is FirstYear. It should also check that null and other objects select SecondYear.